Unticking a group in the Visibility pane, such as User Planes, Sets, Folds, Set Windows or Traverses, does not hide its members on the 2D stereonet. Only each entity's own tick is honoured, so planes, mean set planes, cones, fold planes, window outlines, traverse circles and tools stay drawn, and stay selectable, after their group is switched off. The 3D view and the rosette have a similar gap, especially for nested groups. A group's tick should hide everything under it in every view, and ticking it again should bring it all back.

Today every filter in the 2D fill and in the selection-view builder asks only the entity's own `IsVisible`. That covers traverses, user planes, set windows, freehand set and fold windows, sets, folds and the generic tool pass over `FlatEntityList`. A plane whose own box is ticked is therefore drawn even when the User Planes group above it is unticked. The 3D drawing does a little better for windows, sets and folds, where it also checks the single owning group such as `vm.setGroupEntity.IsVisible`. Even there it looks only one level up, it ignores traverses and user planes, and it repeats the check by hand at each site.

The cause is that visibility is really the conjunction of the entity's flag and the flags of every group above it, and no code states that rule once. Groupable entities already expose `IsParentVisible` through `IGroupableVisibilityObject`. My understanding is that it reflects the whole ancestor chain, but I should confirm that on the interface before I lean on it. So the rule is simple to state: an entity is drawn when it is visible and, if it is groupable, its parent is visible too.

I will add one public static helper, `Shown(IVisibilityObject)`, to `Stereonet2DDrawing`, and use it at every place that currently filters on `IsVisible` for a groupable kind. Where the filter was only `IsVisible`, I can pass `Where(Shown)` as a method group. Where it also tests `ShowPlane` or the results, the lambda keeps those extra terms and calls `Shown(x)` in place of the bare flag. I prefer this over copying the 3D pattern of naming the specific group at each call. That pattern only works where a single known group owns the entities, it breaks for nested groups, and it cannot be written for the generic tool loop over the flat list at all. One predicate also keeps drawing and hit-testing in step. The selection views have to use the same rule, otherwise a hidden plane could still be picked.

There are edge cases to keep in mind. Entities that are not groupable simply fall back to their own flag, because of the `is not` branch in the helper. The tool loop walks the whole flat list, which probably includes group entities themselves; for those the same rule applies harmlessly. Global planes, the contour and the intersections keep their current filters. Global planes probably do not sit under a user-tickable group, but that deserves a quick check.

The same rule should reach the other views. In the 3D drawing, the traverse poles, user planes, set and fold windows, sets and fold planes should call `Stereonet2DDrawing.Shown`, replacing the hand-written group checks. The rosette's tool pass over `RosetteFlatEntityList` should use it as well. Putting the helper on the 2D class lets both of these reach it without creating another home for it.

For the test, I will extend the user-plane test that already fills an `SKStereonetEntityLayer` and counts the `SKPlaneEntity` items on `eDrawingLayer.UserPlanes`. Setting `stereonet.userPlaneGroupEntity.IsVisible` to false must leave no circles, and setting it back to true must bring exactly one circle back. The existing check that `ShowPlane = false` empties the layer should stay after this, to show that group visibility and the per-entity options both still apply.